When the desktop app is closed and reopened while a client that already connected is still alive, we have no test proving that the client's later calls reach the new desktop instance. A user who restarts the desktop app should not need to reinitialise the connection: calls should simply continue against the fresh instance, and device data should reflect whatever the restarted app loaded. We need a test that guards this behaviour.

The test fixture currently launches the BrabenexDesktop process once, inside the constructor, after writing the devices JSON to a temp file. The `desktop` field is readonly, so a test can stop the app with StopDesktop but cannot bring it back. That is enough for the existing case, where InitConnect on a fresh ConnectBrabenex returns START_ERROR after shutdown. It is not enough to check the restart scenario, where one `brabenex` instance connects, the desktop dies and comes back, and the next call must go over a new pipe. I will move the launch code out of the constructor into a StartDesktop method that the constructor calls. I will also drop readonly from `desktop`, so the field holds the latest process and whatever cleanup uses it probably kills the restarted one, though I still need to check how the fixture's disposal treats it.

The new test connects with InitConnect(DesktopGuid) and then calls StopDesktop. Next it rewrites the devices file, renaming "Wall Panel" to "Window Panel", and then calls StartDesktop. It asserts that GetDeviceBaseInfo on the same `brabenex` contains the new name. The rename matters because it makes sure the response comes from the restarted process reading the updated file, and not from anything cached on the client side or left over from the old process. If the client keeps its old pipe handle, the call should fail or return stale data, and the assertion catches that.